Each test class repeats its own copy of the steps from the main menu to a run's first battle, with the fixed seed set by hand, and the copies have drifted (some read the tutorial, some don't). The achievement tests' first-battle win should reach that battle the same way as every other test.

Today WinFirstBattle clicks PlayButton, sets StaticGameData.currentSeed to "1111111111", starts the run, skips the relic and waits 900 frames. It then wins, skips, and reaches Slot0 by pressing Confirm, entering NavigationOrb(Clone) Slot0 and waiting 900 frames. The map and input tests have their own copies of this, and so does ToScenario. The map and input copies also click TutorialNext and TutorialFinish, but this one and ToScenario's do not. I'm moving one version into the World base class and calling ToFirstBattle() here. Its default seed is the same fixed one, and it skips the relic. I keep a short comment saying the seed is fixed so the enemies and drops repeat.

One behaviour changes. The shared path asserts the Battle scene and reads the aiming tutorial before WinTheBattle runs, so WinTheBattle needs a check that it still works once the tutorial is closed. For the slot step I'd use the shared Navigate("Slot0"). I still need to confirm that it does the same Confirm, enter and wait, or that its waiting is enough. The test should still pin the same achievement after the same seeded battle.